At the end of a battle, the Razer effect for a win or a loss is based only on whether the left gentleman won. When the human is not playing the left side, their win shows as a loss and the computer's win shows as a win. The effect should follow whether the person at this device won.

When a battle finishes, GameController picks the winner by comparing the two players' HP and calls RazerController.Instance.OnFinish(winner == 0). That assumes the left gentleman always belongs to the person at this device. The assumption fails whenever the human is on the right, most likely the non-master side of an online match or any setup where player 0 is computer-controlled. I could trace which side the local player takes in each mode, but the class already has IsHuman. So the win signal becomes: the winner is human here, and either the winner is player 0 or player 0 is not human.

The second clause matters in a local battle, where both sides are human. The comment's rule still holds there, and only the first player's win counts as ours. If no human takes part, the result is a loss. A test should pin three cases: a human on the right who wins gets the win effect, a computer on the left that wins gives a loss, and in a local battle, player two's win still reports a loss.